Simulated robot programs need a real duration for each motion command, based on how far things move and the set velocities. Right now that duration is missing, which breaks the total time, the sim timeline and the trajectory preview. The external axes in particular need timing too.

The base command class is where the external-axis part of a move's time belongs. Line and PTP commands will each work out their own TCP or joint time and take the max with the base result. So the base override covers only E1..E4. E1–E3 are linear in mm, so I treat them as a point and take the straight distance at EALineVel. E4 is rotary, so I use its absolute change at EAOriVel. I take the max of the two, not the sum, since the axes move at the same time.

Either command may have a null ExternalAxis. I substitute a default EAValue, so a missing value counts as the default axis values. I don't want an exception there. GetTime is reused so the handling of a zero velocity stays in one place, though I should check what it returns for zero. A test should pin down that a program with no external axes gets PTP and LIN times from the TCP or joint distances alone, and the total matches their sum.